Scripts fail today on expressions that work in C#. Subtracting two dates errors out instead of giving a TimeSpan, and adding that TimeSpan back to a date errors the same way. Calls to methods that take a params array, such as Split or String.Join, or that have optional parameters, don't bind either. These should behave as in C#. An operator that neither type defines should still fail with a clear error.

Today Binary handles numbers by widening them, joins strings with +, applies == and != to any values, and compares two values of the same IComparable type. Any other pair throws "Operator op does not take X and Y". DateTime minus DateTime falls through to that throw, even though C# reaches it through the op_Subtraction method that DateTime defines. Call only tries methods whose parameter count equals the argument count. So String.Join("-", "a", "b") and "a,b".Split(",") find no match, because Join's final parameter is a params array and the Split overload that takes one string has an optional final parameter.

I'll map each operator symbol to its op_ method name. The public static methods of both operand types then go through the same least-cost overload picker that Call uses, rather than a second, hand-written rule per type. This means Call's selection loop has to become a shared Best helper. Binding gets a second, expanded form: parameters left out take their defaults, and the remaining arguments are packed into the params array. That form costs 100 more, so a plain match always wins over it. Null operands are skipped when collecting methods. The tests should pin down the TimeSpan and DateTime results, the Split length, the Join output, and that DateTime * 2 returns null with the exact error message.